Today a journal line's TaxRate does not follow its TaxCode. Anyone setting a tax code, including the tests, must also copy the code's rate onto the line by hand. If they forget, the line keeps a stale or zero rate and the tax comes out wrong. TaxRate is not meant to be edited, so it should always follow the chosen tax code.

In these tax-return tests, every journal line that carries tax sets both TaxCode and TaxRate, for example TaxCode = sr followed by TaxRate = sr.TaxRate. That duplication exists because JournalDetail's property-change handling does not react to TaxCode at all. It reacts to DebitForeign and CreditForeign, but the rate is left to the caller. TaxRate is meant to be read-only in practice, so it should be derived. I'll add a TaxCode branch to the property-changed handler in JournalDetail. It sets TaxRate from TaxCode.TaxRate, or to zero when the code is cleared. That puts the rule in the one place every caller passes through, rather than relying on UI logic or on each caller.

With that in place, the manual TaxRate assignments in these tests become redundant, and I'll drop them here and in the sibling test file. Keeping them would hide whether the handler works. The tests still set TaxCode before CreditForeign or DebitForeign, which probably matters if the amount handling reads the rate, and the expected 6% amounts (1060 on 1000, 424 on 400) should still come out. A focused test should also check that clearing TaxCode resets TaxRate to zero.